The test work folder built for launching the real programs writes a company folder entry into Util.fil that the programs probably do not read as a folder path. Data files for company 1 may then be looked for in the wrong place, so launched-program tests do not work against the prepared company1 directory. The entry should make them use that directory.

NewWorkFolder creates a temp suite folder with a company1 subfolder and writes a fixed-width Util.fil record. The record holds a blank, fifteen spaces, "1 1 ", the business name padded to 25, and the company folder padded to 100. The folder field is plain "company1". The in-process tests set NetPath to Dir & "/company1/" and then build paths like NetPath & "ATO-Wages/STP", so a trailing separator looks like the form the programs expect. A launched program that appends file names straight onto the stored folder would probably produce "company1wages…" beside the folder instead of inside it. I still need to check how the programs read this field.

I could make the programs add the separator themselves. But that changes how real installations read their Util.fil, while the test only needs to write the record the way the programs already seem to want it. So I'll store "company1/" with a forward slash, since these tests run on Linux. PadRight(100) keeps the field width the same, so the later Mid write of "1 1 " at its computed offset still lands in the same spot. A test should launch a program on this folder and confirm that its files are read from and written to company1.